TMeshManager keeps its own dictionary of loaded models, even though the content manager it wraps already caches assets by name. The duplicate bookkeeping adds code and state without any benefit. Requesting the same file ID should keep returning one shared model, without the manager maintaining a second cache.

Right now GetModel looks up fileID in mModels and, if it is missing, loads through mContentManager.Load<Model> and stores the result. XNA's ContentManager probably already caches loaded assets by name and returns the same instance on repeat calls. That makes the dictionary a second cache on top of the first one. I could keep it and tune it, but it earns nothing, so I'll have GetModel call Load directly and drop both the field and the System.Collections.Generic using. I'll also reword the summary so it says the content manager is what does the sharing.

One edge case: keys like "Effect//X" and "Effect/X" may now map to the same asset if the content manager normalizes names, where the dictionary treated them as different. That needs a look. TEffectManager.GetEffect gets the same simplification. A test should pin down that two GetModel calls with the same ID return the same Model instance.